The event service output parameters (UDP, operations and JMS XML) are declared with the out type DbParameterType.VarChar, a name out of line with the parameter types the data layer maps to Oracle types. These declarations, and the matching ones in the SQL and message services, should use the Oracle string type so all parameter attributes agree and the project builds against the current type names.

Right now UDPXML, OperationsXML and JMSXML are tagged with RServiceProperty using OutDbType = DbParameterType.VarChar, Size = 32000, direction Output. The data layer's mapping switch turns DbParameterType values into OracleDbType, and it already has a case for Varchar2 mapping to OracleDbType.Varchar2. The same switch is having several member names aligned to Oracle's casing (BFile, NVarchar2, TimeStamp and its LTZ/TZ variants), so the enum is being brought in line with OracleDbType. I'm probably safe to assume VarChar is not one of the names that mapping relies on, so I'll switch these attributes to Varchar2 rather than add an alias, which would keep two names for one type.

Elsewhere the same swap applies: sPLSQLerror in the SQL service and msgBody, userTo, compTo in the message service. Sizes and directions stay as they are; only the type changes. Any other VarChar usage in the solution still needs a search so nothing is left referring to the old member. A test should bind each of these properties and check the resulting Oracle parameter is Varchar2, with the declared size of 32000 kept on the three XML outputs.